The tender-type lookups in the store's invoice payment processing code find credit, debit and cash tenders by comparing the parent's SystemPaymentType against bare integers: 4 for credit, 3 for debit and 1 for cash. Nothing in the code explains what those numbers mean beyond the comments, and nothing ties them to the payment method types defined on invoice payments. If those definitions ever shift, these lookups will quietly match the wrong tenders. Please make the comparisons refer to the named invoice payment method types, so the intent is clear and the values stay in sync. Behaviour must not change.

Four places in this service filter TenderType records on the parent's SystemPaymentType using literal integers. The card lookup uses 4 when CardType lower-cases to "creditcard" and 3 when it is "debitcard". HasCuotasDefined uses 4 and HasCuotasDefinedForDebit uses 3. The cash lookup by AcceptedCurrency uses 1. The comments spell out the mapping (4 credit, 3 debit, parent payment type 1 for cash). That shows the numbers are meant to be payment method kinds, but the code itself carries no link to where those kinds are defined.

The enum that names these kinds is probably InvoicePaymentMethodType, nested in Galtefen.Charm.Objects.Invoices.InvoicePayment, with members CreditCard, DebitCard and Cash. Before I swap the literals in, I need to confirm that those members really have the values 4, 3 and 1. If any of them differs, this stops being a refactor and changes which tenders match. I still have to check the enum's definition to be sure. The existing comparisons already cast SystemPaymentType to int, so I'll cast the enum members to int as well. That keeps both sides integers. It also avoids assuming SystemPaymentType is the same enum type, which I haven't verified.

Because the enum is nested inside the InvoicePayment class, a normal using directive can't bring it into scope. I'll add a using static for Galtefen.Charm.Objects.Invoices.InvoicePayment, which lets me write InvoicePaymentMethodType.CreditCard directly. The other option is to fully qualify the name at each of the five comparisons, but that would bury the conditions in noise. I also considered adding private constants in this class. I rejected that because it just moves the magic numbers somewhere else and still leaves them able to drift from the real definition.

These queries are XPO LINQ queries translated to SQL. An enum member cast to int is a compile-time constant, so the translation should be identical to using the literal, and I don't expect any difference in the generated criteria. The null check on Parent, the case-insensitive comparisons and the Children.Any() check in the two "cuotas" methods all stay as they are. The comments still state the numeric values. That's fine as long as the enum matches them, though I may update their wording later.

A test should set up tender types whose parents have each system payment type, plus one with no parent. It should then check which tenders each lookup returns. The credit path should pick only the credit parent, the debit path only the debit parent, and the cash lookup only the cash parent for the matching currency regardless of case. An unrecognised card type should still give null. Running that test against the current code first confirms the enum values match the old literals.